The status list lookup caches its results in a static plain Dictionary with no synchronization, and its own comment admits that concurrent first calls may race. When several threads ask for the same or different status types at once, the dictionary can be corrupted or throw. Lookups need to be reliable under concurrent use, with each variant still built only once.

Today the generic lookup builds a key from the type's full name plus includeBase. It checks Cache.ContainsKey, and on a miss it runs InspectType, sorts the result by Id and stores it. It then reads Cache[key]. None of that is guarded, so two threads can both miss and write concurrently. A plain Dictionary is not meant for concurrent writes, and a reader can also observe it mid-resize. I'll wrap the whole check, build, store and read sequence in a lock on Cache itself. Cache is a private static readonly field, so locking on it is contained, and I'll update the summary comment to describe the new rule.

I'm choosing a lock over swapping to ConcurrentDictionary. The field is typed as IDictionary, and GetOrAdd could run the InspectType factory more than once under contention. Holding the lock during the build keeps the "built once" promise. Reflection cost only hits on first access per key. A test should call the method in parallel for the same type and check that every caller gets the same list instance, ordered by Id.